Opening a file from the app works on Linux only for the Excel error log. The general "display file" path still hands the bare path to the OS, which fails outside Windows. Every file the app opens for the user should open in the desktop's default program on any platform.

Today the logging code that opens the Excel error file carries its own platform branch. On Unix it runs xdg-open with the path quoted and backslashes turned into forward slashes. Elsewhere it starts the path directly so Windows picks the associated program. Meanwhile FileSystemUtility.DisplayFile, which other callers probably use, still only calls Process.Start on the path. On non-Windows systems that tries to execute the file instead of opening it. The logic sits in the wrong place.

I'll move that branch into DisplayFile, generalising the comment from .csv to any file type. The logging routine then just calls util.DisplayFile(logDirPath). DisplayFile already checks File.Exists, so the caller's existence check can go without changing behaviour. Other callers of Process.Start on a file path still need a look. A test should pin down that a missing file starts nothing, and that on Unix the path is quoted with forward slashes.